The J22 find form (chart number or birth date lookup, with the same patient's other claims) has no tests, and the J24 code finder is only checked against hand-built masters, never against masters loaded from a real claim file. We want tests that open the stub claim files and check that a single match is taken at once, that leading zeros in a typed chart number are ignored, and that the guide button's search lists and marks every claim of the patient. We also want the code finder checked against the masters the displayed claim loaded.

The test class for the find features covers only Form_CodeFinder, and it feeds in its own small master tables. Form_RezeptFind has no coverage at all, even though it drives navigation: it reads ModuleMain.SrcMode, SrcKarteNo or SrcBirth, and SansyoFlag, and writes SrcRezeptNo back. When the guide button starts it, it also fills the reference-mode state in RezeptInfo column 33 and SansyoCnt. The other test classes are moving to RezeptDispTests.OpenStubs, which loads the stub claim files through the main form, so claims and masters come from the normal reading path and not from arrays written by hand.

The menu opens the find form modally. In a test I use Show, not ShowDialog, so the load logic runs without blocking, then read the module variables. I run two scenarios on separate instances. In the first, SrcMode 1 with "0002002" should match only 高橋's claim and set SrcRezeptNo to 5 with no user choice. Starting with SrcRezeptNo at 0 makes that assignment observable, and the leading zeros check that the typed number is compared after zeros are dropped. In the second, SansyoFlag on and SrcMode 3 with "3550415" should list both of 山田's claims across the two stub files. I select the first row and call btnSelect_Click through CallPrivate, because the button handler is private.

The second scenario has to pin down exact results. SrcRezeptNo should be 1. Column 33 for the first five claims should read "1", "0", "2", "0", "0", which numbers the matched claims in order and leaves the others at zero. SansyoCnt should be 2. I reset SansyoFlag right after the click so a failed assertion does not leave the flag on for other tests that share ModuleMain.

For the code finder I add a test that opens only shaho.uke, runs Form_CodeFinder_Load, and searches with the existing Found helper. A code prefix "1120" in master 0 should return 112007410 and 112011310, and a name fragment "60mg" in master 1 should return 610406079. The count label should read "1件見つかりました。". The form is disposed at the end. These expected codes depend on the stub files' contents, so I should check them against the fixtures.